Two bugs in the database layer. First, reading a gateway setting that doesn't exist yet can crash when the cached settings list was never loaded. Second, filtering environments by ETS type throws away any filter condition built before it, so results come back wider than requested. Both should work reliably.

In the gateway-setting lookup, when no setting matches, the code creates a BIGGatewaySettingDB with the default value, saves it, and appends it to listGatewaySettings before returning the default. That list is probably only filled on some code paths. When it is null, the Add call throws a null reference after the row has already been saved. Using a null-conditional add keeps the save and the return value as they are and skips caching when there is no list. I'd rather do that than load the list here, since loading it would be a bigger behavioural change for a fallback path.

In the environment filter, the ETSType branch assigns _WhereClause outright, so any condition built earlier is lost. I'll append instead, adding " and " only when _WhereClause is non-empty, which matches how the clause seems meant to be built up. Tests should cover ETSType combined with an earlier condition, ETSType alone (no leading "and"), and a missing setting read while the list is null.